When the program is closed in the middle of a game, the game is lost and the next start begins with nothing to resume. A game still running at exit should come back exactly as it was when the program starts again. A game that has already ended should leave nothing behind. Hot-seat play also needs fixing. When several humans share one device, the hand of the player whose turn it is should stay hidden until that player has the device and chooses to open it. This should hold after a round continues and after a saved game is resumed.

Today the form's constructor creates the GUtil and the Profile and localizes the form, and that is all it does. No game is read back at startup, and nothing is written when the form closes. The continue handler marks the playable cards, disables miContinue and refreshes, so in hot seat the next human's cards are on screen at once. The engine already seems to offer Game.Save and Game.Load as well as ShouldClickToOpenCard, so I need to use them from the form rather than add anything new to the engine.

I'll store the saved game as a binary value under profile.Root at profile.SaveKeyName, using Profile.GAME_SAVE_KEY. At construction I load it if it is present, call hookGame, and enable miContinue only when game.IsTurnEnd. In OnFormClosing I write the game if one exists and IsGameEnd is false. Otherwise I delete the value, passing false so that a missing value does not throw. Saving only at close, rather than after every move, keeps this to two small points in the form. The reveal prompt cannot run in the constructor because the form is not visible yet, so OnShown calls openCards when the loaded game is flagged. After Continue I refresh first so the closed table is drawn, and then I prompt the same way. openCards shows OpenCardsDlg with the viewpoint player's name, clears the flag and refreshes again.

Tests share the real registry key and the forms, so a snapshot helper has to restore the key afterwards, and parallel test runs must be turned off. The tests should pin down three things. A running game survives a show-and-close cycle byte for byte. A finished game leaves no stored value. In a two-human game the start flags ShouldClickToOpenCard with the viewpoint on the turn player, and that flag survives a Save and Load.